The loop counters and index temporaries in the polygon comparison code have meaningless names like `num` and `num2`. That makes `Overlaps` and the rotation-matching routine hard to read and review. The second temporary in particular hides that it plays the same role as the first, an index into the other shape's arrays. Give these locals names that say what they hold. The rename must be purely cosmetic, with no change in behaviour.

In `Overlaps`, a single counter `num` walks first this shape's points and then `h`'s points. It checks each point against the other shape through `IsPointVisible`, after a bounds-intersection test. It is a plain loop index, so `i` is the natural name. The counter is declared outside both loops and reused, and I keep it that way so the loops stay exactly as they are.

The matching routine further down is the more important case. It compares this shape's coordinates at `j` against `shape`'s coordinates at an offset index. In the forward pass that index is `i + j`, wrapped by subtracting `PointCount`. In the backward pass it is `i - j`, wrapped by adding `PointCount`. The two passes call it `num` and `num2`, which hides that both are the same concept: a position in `shape`'s arrays. I name both `shapeIndex`. Each is declared inside its own `for` body, so the scopes don't collide. The outer `i` and `j` keep their meaning, since `i` here is the routine's own offset and not the `Overlaps` counter.

This is only a rename, so nothing else needs to change: no signatures, no fields, no callers. The wrap conditions stay as they are (`>= PointCount` and `< 0`), and so do the early `break`/`return false` paths. The existing tests for overlap detection and for rotated or reversed polygon equality should keep passing unchanged. That is what I should check, rather than writing new tests for behaviour that doesn't change.